In the rich-text label control, the array of plain text pieces left after splitting out the decorated phrases has a name, `deletes`, that says the opposite of what it holds. Readers think those pieces get removed. Rename it so the code reads correctly and is easier to maintain.

The code splits `this.Text` on every `DecorationText` in `RichTexts`, using `StringSplitOptions.RemoveEmptyEntries`. What comes back is the plain, undecorated text between the phrases. That array is stored as `deletes`. A later loop then walks each item, finds its first unmasked occurrence, and masks it so a repeated piece cannot reuse the same spot. Nothing gets deleted, so the name misleads anyone reading the splitting step or the loop. The comments already call these "plain pieces", so `plainPieces` fits them.

This is a rename only. The split call, the mask character '^', the `tempDic.Count == 0` early return and the masking loop all stay as they are. Only the declaration and the `foreach` refer to the variable, so those are the two places to update. The variable is local, so no other file should depend on it. Behaviour is unchanged, so existing rendering tests, if any, should pass as before. No new test is needed beyond confirming that the project still compiles.